InvisibleWall is an empty placeholder right now. Its constructor takes four ints but ignores them and never sets up the base Thing, so the wall has no type, position or size. Shots are supposed to stop at the side of each play area and not cross into the other player's area. The wall needs to be a real, undrawn box placed at the given position and size that those shots can find.

Today the class derives from zaltazo.Thing, and its constructor takes p0 through p3 and throws them away. It pulls in a stack of unused usings and calls no base constructor. Nothing about the object marks it as a wall, and its bounds are never set. Bullets, rockets and lasers probably find blockers by their type string, so they never find this one. I will name the parameters _x, _y, _width and _height and chain to base(_x, _y, null, 0, 0). The wall has no sprite to draw, so I pass null for it. Then I set type = "InvisibleWall" and copy in width and height.

Putting the size straight into width and height lets the existing overlap checks cover the whole strip. Writing a separate collision path would duplicate logic. The string "InvisibleWall" has to match exactly what the projectile code compares against, so I still need to look at that code. A test should place a wall and check that a shot fired toward it stops at the wall's edge and does not cross into the other area.